Loading a goods document from the cloud, either the current version or a chosen revision, replaces the document's header wholesale. The local header's identity, which is also its cloud key, is lost, and stale stored product rows can remain. Cloud data should replace the rows while keeping the document's header.

Both cloud load paths call `document.Assign(loaded.Result)` and then save: the plain load and the revision restore, which also sets `RevisionNum` and `RevisionDate`. `Assign` probably swaps in the cloud object's `DocHeader`, so the header the document already had is dropped. That header's ID is the cloud key, and its stored product rows are never properly superseded. The saved result can lose the link to the cloud record or keep old rows next to the new ones. I also need to check whether `DocHeader.Assign` copies the ID, or only the content, before I rely on it.

Rather than patch each caller, I'll add one private helper that both paths use. It holds on to the existing header and runs the document-level `Assign`. Then it clears the header's `Products`, copies the cloud header into it, puts it back on the document, and marks the rows loaded with `MarkRowsLoaded`. I clear first because header `Assign` probably appends rows. The revision path still writes its revision fields after the helper runs, so those values survive.

A test should load into a document that already has rows. It should check four things: the header instance and ID are unchanged, the products match the cloud rows exactly, the rows are marked loaded, and a revision restore keeps its revision number and date.